The code that reads the engine CRC file, the compute CRC file and the interstage SRF file casts each `File.Open` result to `System.IO.Stream` before passing it to `StreamReader`. These casts do nothing, because the result is already a stream, and they make the lines harder to read. Remove these leftover casts so the file-reading code is cleaner. How the files are read must not change.

`File.Open` returns a `FileStream`, and `FileStream` is a `Stream`. Passing it to `StreamReader` already selects the `Stream` overload without any help. That makes the explicit `(System.IO.Stream)` cast pure noise. It appears three times: in the engine CRC read via `Results.getEngineCRCFilename(BaseFileName)`, in the compute CRC read from `crcFilename`, and in the SRF reader that opens `srfFilename` with `FileAccess.Read`. Dropping the casts does not change which constructor is picked. The arguments (`FileMode.Open`, and `FileAccess.Read` for the SRF case) stay exactly as they are, and so do the `using` blocks and the surrounding try logic.

I could instead rewrite these as `new StreamReader(path)` or use `File.ReadAllText`. That would change the open mode and share semantics, though, and this cleanup is not meant to change behaviour. So I only remove the casts. The other files probably carry the same redundant casts and need the same treatment; I should still check them. No behavioural test is needed. The existing paths that read CRC and SRF files should keep returning the same values, and the build should still compile cleanly.